Under Mono, closing the run edit dialog with Cancel or OK leaves the forms it opened over disabled. The main window cannot be used again, so after one edit the user is stuck. The dialog should close so that its owner works again, on Mono as on .NET.

Today cmdCancel_Click and cmdOK_Click in frmEdit call Me.Dispose() first and then Me.Close(). Under Mono, a modal form that is disposed before it is closed never raises FormClosed. The forms that ShowDialog disabled are probably re-enabled only on that path, so they stay disabled. On .NET the order seems not to matter, which is probably why nobody noticed. The fix is to swap the two calls: Close first, then Dispose. I want to keep the Dispose, because callers rely on the form being gone. I also don't want to drop Close, because that is the route that lets ShowDialog end cleanly. In cmdOK_Click the swap comes after the saving work, so the data handling stays as it is.

The same pattern is in frmCountry, frmRoute and frmSelectShoes; frmSelectShoes uses MyBase.Dispose. Those get the same swap and the same comment. A test driving the Running tab under Mono should pin this down. It should open the edit dialog, press Cancel and then OK, and check that frmMain, and frmEdit under its child dialogs, are enabled again afterwards.